Switching videos in the preview sometimes misbehaves. When a second video is picked while the first one's opening animation is still running, the first wait ends early, and play requests can start the wrong file or start a file twice. The player is also driven from a background thread, although the UI thread owns it. Reselecting a file the player already holds leaves its thumbnail on screen. Only the most recently chosen video should load and play once its animation ends. All player work should happen on the UI thread, and the thumbnail should always give way to playback.

Right now WaitForAnimation_ThenUpdateAndPlay sets _isStillWatingForAnimation and starts a thread-pool task. The task sleeps for the animation duration, clears the flag and calls UpdateUrlAndPlay on that same pool thread. This causes two problems. First, ActiveMediaPlayer.URL is assigned and PlayVideo runs off the thread that owns the player. Second, overlapping waits interfere with each other. The first wait to finish clears the flag while a newer wait is still sleeping, which lets stray PlayVideo calls through, and each wait then calls UpdateUrlAndPlay.

I will keep the sleep on the pool thread and send everything after it to the UI dispatcher with BeginInvoke. Each call increments a counter and captures its own value. When the posted work runs, it does nothing unless its value is still the latest, so only the newest wait clears the flag and loads. I considered a cancellation token, but Thread.Sleep does not observe one. I also considered blocking with Dispatcher.Invoke from the task, but it gives nothing that a fire-and-forget post does not. Because the counter is compared only on the UI thread, it needs no locking, probably as long as the wait is always started from the UI thread. That is worth confirming at its callers. Application.Current must exist at that point, and whether any test runs without an Application still needs a look.

In UpdateUrlAndPlay, IsMediaLoaded, IsShowingThumbnail and CurrentThumbnail are updated only when the URL changes. As a result, reselecting the file the player already holds keeps the thumbnail showing. Those three assignments belong after the URL check so that they always run before PlayVideo.

StartProgressTimer has a related defect. When it is called from a background thread, it invokes itself on the dispatcher and then falls through, so the background thread goes on to create and start a DispatcherTimer as well. It needs to return after the hand-off. Tests should cover these cases:
- Two rapid waits produce exactly one UpdateUrlAndPlay, for the second file, and the flag stays set until that second wait ends.
- A file cleared during the wait is not loaded.
- Reselecting the same URL still hides the thumbnail and sets IsMediaLoaded.
- A background call to StartProgressTimer starts the timer only once, on the UI thread.